When optimising an EA with the BandsEntryType drop-down input, only the "SIGNAL" choice is ever tried. The "STANDARD DEVIATION" and "ATR" choices never come back from the drop-down lookup. Optimisation should cover all three values (0, 1, 2) so that every entry type gets tested.

Right now the option list defines "BandsEntryType" twice. The first entry holds only SIGNAL with code 0. The second has the same id and holds STANDARD DEVIATION (1) and ATR (2). The code's own comment says GetDropDown returns the earlier entry with code 0. So the lookup finds the one-choice list, and building tasks for this input gives only "0". The second entry is dead weight. I could make GetDropDown pick the last match or merge matches by id, but that changes lookup behaviour for every other drop-down. The direct fix is to declare one entry with all three values in code order, 0, 1, 2, and drop the duplicate along with its misleading comments.

I should still check whether any other id in this list is declared twice the same way. A test should feed inputs covering codes 0 to 2 for BandsEntryType. It should assert that GetTasks on LanrinixBreakoutEdgeEA.ex4 gives tasks whose first parameter values are "0", "1" and "2", in that order.